The "Disable Texture Color" checkbox on this property manager page raises its CheckedChanged event to a handler named checkBoxHideTexture_CheckedChanged. The name speaks of hiding textures, but the handler disables texture colour, and it does not match the control's own name. That misleads anyone reading or searching the code. A sibling page has the same mismatch, and the naming should be consistent across both pages.

The checkbox is checkBoxDisableTextureColor, and its label reads "Disable Texture Color". Its CheckedChanged event is wired in the designer-style setup to checkBoxHideTexture_CheckedChanged. That handler calls mAddin.Render.DisableTextureColor with the box's Checked state and then calls GraphicsRedraw2 on the active document. Nothing is hidden, so the "HideTexture" name is stale and now differs from the control name. The comment in the constructor area also names the old handler when it explains why setting Checked reapplies the state.

I'll rename the handler to checkBoxDisableTextureColor_CheckedChanged. That follows the usual control_Event pattern, so it can be found from the control. I'll update the event wiring and the comment to match. I'm renaming rather than adding a wrapper or an alias, because nothing else should depend on the old name. A quick project-wide search still needs to confirm that. The other page that declares the same handler and wiring gets the identical rename. Behaviour must stay exactly the same. A check only needs to confirm that the project builds and that toggling the box still disables texture colour and redraws.